The CSV export wraps every field in double quotes but does not escape quotes inside the text. A comment such as No "playspeed" values. therefore produces a malformed line that spreadsheets split or misread. Embedded quotes need to be doubled, as the CSV convention requires, so the exported file stays readable.

In the CSV export, each test case row is built by putting the title, script version, optional level, status and comments between literal quote characters. Nothing is done to the values themselves. Result comments are free text written by the test tooling, so a comment holding a quote character ends the field early. The line then falls apart for any reader that expects standard CSV. The fix is to escape at the point where each field is appended, replacing every quote in the value with two quotes. I'll apply this to every field, not only comments. Titles, versions, levels and status probably never hold quotes, but treating them the same way costs nothing and keeps the quoting consistent.

The existing test loads the sample, appends a second run and checks the line order and the first row. I'll extend it to set the comment of the 7.4.2 Playspeed case to text containing quotes before exporting. It then asserts that the fourth line reads exactly "7.4.2 Playspeed","1.0","NAed","No ""playspeed"" values.". The test already compares results-2.csv with results-1.csv, so the doubled quotes are checked in both per-run files.